When you stand in your own pack's territory, the territory warning only works if the caller first removes your pack's zones from the list, and that filter currently sits in the main loop. The warning should skip your own pack's territories by itself. It should still announce foreign ones only once your pack is known, so callers and tests cannot get this rule wrong.

Right now the main loop in Program removes our own pack's zones before it calls revierWache.Update. The LINQ filter checks reviereSvc.ByZone against rudelSvc.State.Name, and it only runs once the pack state is loaded. RevierWache then takes the first "revier" polygon that contains the player and announces its owner. That puts the rule "don't announce our own territory" outside the class that owns the announcing, so any caller that forgets the filter would greet us in our own territory. I am moving the rule into Update by passing the pack name alongside the owner dictionary. Update already gets the owners, so checking the owner against our name there costs nothing and removes the list copy from every frame. The Loaded check stays with the caller, because it decides whether to call at all.

The check goes in the loop that picks the zone, so an own-pack zone is simply passed over. If our zone overlaps a foreign one, the foreign one can still be found. When the name is null, no owner is equal to it, so every territory counts as foreign. The existing tests in KartenTests only need the new argument. I pass null there, which keeps their behaviour the same. A new test should check that standing in a zone owned by our own pack produces no toast.